When a snapshot export fails, an image left over from an earlier run is still inserted into the sheet as if it were current. Separately, the plot group tag the caller hands to the constructor is ignored. Failed exports should insert nothing stale, and the caller's plot group should be used.

The constructor sets _PlotGroupTag from _Ribbon.PlotGroupTag, even though a plotGroupTag value is already available to it. The caller's choice is ignored, and whatever the ribbon currently holds wins. I assign the parameter instead and keep the capture-once comment, which still holds. The simpler alternative is to read the ribbon later, but that would change the timing the comment describes. I need to check that every caller passes the tag it means.

In the export block, GetGraphics can fail or return null, and the catch only logs the exception. imfilename stays on disk from a previous run, and the insertion step probably only checks whether the file exists, so the old picture gets inserted. I delete imfilename at the start of the try, before extraction. File.Delete does not throw when the file is absent. Any error it does raise lands in the same catch, and if that happens the old file could still survive and be inserted. Tests should cover two cases. First, a failing export with a pre-existing image must insert nothing. Second, a tag passed to the constructor that differs from the ribbon's must be the one used.